Guild permission checks compare a member's role against old role enums. This notification window uses `GuildUserRole.Moderator`, while other guild windows use `GuildRole.Officer`, `GuildRole.Managing` or `GuildRole.GuildMaster`. The roles should come from one shared ranking that matches what the server sends, so pin and delete rights on the message board follow the same rules as the rest of the guild.

Right now `OnNotificationSelected` enables PinMessage only when a notification is selected and the member's role is not below `GuildUserRole.Moderator`. DeleteMessage is enabled for that role or higher, or for the author, found by comparing the `user_id` param as a MongoId with the member's UserId. The role type is changing. `IGuildMember.Role` is now a `GuildMemberRole` (Member, Officer, CoLead, Lead), and comparing it with `GuildUserRole` would no longer line up. So both checks need to use `GuildMemberRole.Officer`. Officer is the rank the donation windows also gate on, and I'm treating it as the moderator-equivalent here. I'll keep the comparisons as they are, a negated `<` for pin and `>=` for delete, since the new enum still ranks roles upward in declaration order. The comment gets "Moderator" changed to "Officer".

The `using Messaging;` import seems to be unused by this file now, so I'm dropping it. It still needs a compile check to confirm nothing in the file relies on it. A test should confirm that a plain Member can't pin and can delete only their own notification. Officer, CoLead and Lead should be able to do both, and with no selection both buttons stay disabled.